Scenes built from a template scene (scenaWzorcowa) do not behave independently of it. When an area in a derived scene moves, for example through a Przesunięcie reaction, the matching area in the template moves too, both its hit shape and its drawn shape. Also, a copy of an area that is already switched on can come out switched off, so a scene derived from another derived scene has dead areas. A copied area should keep its own position and animation. It should start enabled whenever the template area is enabled or about to be.

The copy constructor Obszar(string, Obszar) hands obszarWzorcowy.Kształt straight to the base constructor and assigns obszarWzorcowy.kształtRysunku directly. Copy and template therefore share the same shape objects. Any offset or animation applied while the copy reacts changes the template's Kształt and KształtRysunku as well. The state descriptions (nieaktywny, aktywacja, reakcja) are already cloned, so shapes are the remaining shared mutable state. For enabling, the constructor copies czyWłączyć, which is only the pending enable flag. After the template has run ObsługaWłączania, that flag is probably cleared even though Włączony is true. So a copy of an area that is already on, as in a copy of a copy, starts disabled.

I will clone both shapes with a Kształt.Klonuj built on MemberwiseClone. Shapes can be of different concrete types, and cloning keeps the type and all current values without rebuilding from the original parameters. Klonuj returns Kształt, so the drawn shape needs a cast back to KształtProstokąta. The clone is shallow, so I still need to check whether any reference-typed animation state inside a shape would remain shared. For the enabled state I will use CzyWłączonyLubWłączany, which covers both the enabled and the pending cases. ObsługaWłączania then handles switching on at the current time.

Related pieces need to change alongside this. The scene copy has to stop assuming every area is an Obszar and clone Odtwarzacz players too. It also needs to copy ListaObszarówDoWyłączenia and drop stale reset entries when an area is replaced. A test should derive s3 from s2 from s1 and check that m in s3 is enabled. It should then trigger m's movement and confirm that m's centre moves while s1's m keeps X 300 in both Kształt and KształtRysunku.